UiRotateBy and several sibling interval actions declare their multi-argument InitWithDuration overloads as overrides that the interval base class does not provide, so the project does not compile. These actions need to build again, and subclasses should still be able to customise those initialisers.

UiRotateBy marks both InitWithDuration(d, deltaAngleX, deltaAngleY) and InitWithDuration(d, deltaAngle) as override. UiIntervalAction only declares a virtual InitWithDuration(float duration), though. C# requires an override to match an inherited virtual signature, so each of these is a compile error. UiRotateTo, UiFrameAnim, UiMoveBy, UiJumpBy, UiSizeTo and UiScaleTo have the same problem and need the same treatment.

I could instead add every overload to UiIntervalAction as a virtual. That would fill the base with signatures specific to single actions, such as Vector2 with a height and jump count, and the base would have no meaningful body for them. So I am declaring them virtual in each subclass, which makes them new, overridable overloads.

The two-angle body still calls base.InitWithDuration(d). That resolves to the base single-argument initialiser, which replaces a zero duration with float.Epsilon. The single-angle overload keeps delegating to the two-angle one through virtual dispatch, so a subclass that overrides the two-angle form also changes the single-angle path.

A test should confirm that the project compiles. It should also check that InitWithDuration(d, a) behaves the same as InitWithDuration(d, a, a), and that a zero duration still initialises successfully.